The bait buttons in the item selection screen (free, event, purchase) still choose bait kinds by the old names, which no longer match how the server numbers baits. Each button should pick the bait the server means: free, event or purchase catmint, or the normal, great or premium feather toy. Otherwise players get, or are charged for, the wrong bait.

Right now each button's handler checks Type. If it is Item.Type.Catmint, it calls setId with CatMint_1, CatMint_EX or CatMint_Paid. Otherwise it uses FeatherToy_1, FeatherToy_EX or FeatherToy_Paid. The bait kinds are now tied to the server's numbers: None 0, Free 1, Event 2, Purchase 3, Normal_Feather_Toy 4, Great_Feather_Toy 5, Premium_Feather_Toy 6. The RateTable.BaitType notes say gv.BaitType follows the same numbering. So gv.BaitType probably now uses those names, and the old names have to go. I keep the existing ternary on Type and only change the values. Free maps to Free or Normal_Feather_Toy, event to Event or Great_Feather_Toy, and purchase to Purchase or Premium_Feather_Toy. The comment that any Type other than Catmint gets the feather toy still holds.

Note that the feather toy tiers are not called free, event or paid, so the button order maps to normal, great and premium. I still need to check that nothing else refers to the old names. I also need to check that setId passes the value to the right slot, setCatmint or setFeatherToy on ItemSelector. A test should press each of the three buttons with each Item.Type and check the exact gv.BaitType chosen.